The shared UI library and its page base class have been renamed across the app, and this QXSB1 guide page still refers to them by their old names. The page explains where home-time position details appear on the watch display. Until it follows the rename, it no longer builds, and the whole app cannot ship. The page should compile against the renamed library and base page. It should look and behave exactly as it does now: the same watch image position, the same four detail labels in the same places, and the same automation IDs that UI tests depend on.

Today this page imports CASIO_Lib and derives from GshockAppPage. It builds its content from the library's types. The background watch image is a CasioImage, and the four detail labels (description, latitude, longitude, time zone) are CasioLabel instances. Vertical offsets come from CasioViewConstants.NAVIGATION_BAR_HEIGHT. The nested WatchTopYpos turns a centre Y into a top Y by subtracting half the height, the navigation bar height, and 20 more on iOS through Device.OnPlatform<int>(20, 0, 0). The label layout method subtracts the same navigation bar and iOS offsets from a fixed 316, with no half-height term.

The library now exposes these types as DORDARIO_Lib, DordarioImage, DordarioLabel and DordarioViewConstants, and the base page is now GarrezoAppPage. The sibling guide pages are moving to the new names in the same change, so this file has to follow or the project will not compile. Nothing about the page's behaviour needs to change. This is purely a matter of pointing at the new names.

I am doing a direct rename at every use site. One alternative would be to keep the old spellings alive with using-aliases at the top of the file, such as mapping CasioLabel to the new label type. That would shrink the edit, but it would leave this page as the only place still speaking the old vocabulary, and it would hide from readers which library the types come from. The other pages are being renamed outright, so consistency points the same way. The other imports, BraroVex, ObvaLix.Resx, System.Collections.Generic and Xamarin.Forms, are unrelated to the rename and stay as they are.

The casts need the most care. The layout method pulls the latitude, longitude and time zone labels out of mDetailLabels and casts them to the label type. SetGuideLabels is what creates and stores those objects. If I renamed the construction but not the casts, or the other way round, the code might still compile if both types existed, but it would throw an invalid cast at runtime. Both sides must move to DordarioLabel together. The comment above the latitude cast still says the stored View must be a CasioLabel. The code will be correct regardless, but that wording becomes stale and is worth updating so it does not mislead. I also want to confirm that DordarioViewConstants.NAVIGATION_BAR_HEIGHT has the same value the old constant had. If it differs, every image and label on this page would shift vertically even though the arithmetic is untouched.

Other places still need a check. The base-class swap assumes GarrezoAppPage offers the same protected members and overrides this page relies on. That includes whatever owns mDetailLayouts and the detail label bookkeeping, and probably the static ReplaceLineCode helper the sibling pages call. I should also search the project for leftover references to the old namespace or the Casio-prefixed types in files not yet touched. That includes platform renderers or dependency-service implementations that may type-check against the image or label classes, such as the measuring done by IDependencyUtils.GetMeasureText and GetHeight.

For verification, the key check is that the solution compiles on both platforms. Beyond that, a UI test should open this guide page and confirm that ATLabel_DetailLabel1 through ATLabel_DetailLabel4 are present and visible in the detail category. Their positions should also be unchanged, including the iOS-only 20-point offset. That pins down both the cast consistency and the constant value, which are the two ways a mechanical rename could quietly break this screen.